The barcode on the tax collection guide no longer builds, because the Interleaved 2 of 5 barcode component now produces its image as a SkiaSharp bitmap instead of a System.Drawing image. The guide must still carry the same black-on-white barcode PNG.

Today the method sets up codInter25 with the code, a bar height of 48 and N of 3. It wraps the result of CreateDrawingImage(Color.Black, Color.White) directly in a new Bitmap, saves that to a MemoryStream as PNG and takes the bytes. After the barcode library update, CreateDrawingImage probably hands back a SkiaSharp SKBitmap, so the Bitmap constructor no longer accepts it.

I don't want to rework the rest of the method, which expects a System.Drawing Bitmap and saves it with ImageFormat.Png. The smallest bridge is to wrap the Skia bitmap in an SKImage, encode it as PNG at quality 100, and load those bytes through a MemoryStream into a Bitmap. The image then passes through PNG twice, but PNG is lossless, so the bars should come out unchanged. Whether the Color arguments are still System.Drawing colors or Skia colors needs a look. A test should check that the output bytes decode to an image with the expected size and black-on-white bars.